The nested helper class in ClothPerformanceScanner still carries a type-name attribute holding a long unreadable nested-type path. Sibling wrappers such as the mesh scanner's iterator class are dropping theirs. The class declarations should be consistent, with no leftover metadata that nothing uses.

Today ObjectNPrivateSealedObUnique, a sealed partial class nested in ClothPerformanceScanner and deriving from Il2CppSystem.Object, has an attribute that records a nested-type path: the outer scanner's full name, a slash, and an unreadable segment. The class also has its own static constructor. I expect that constructor binds the native class directly, much as VRCFlowManager's nested class does through IL2CPP.GetIl2CppNestedType with the name written inline. If so, the attribute is only descriptive and nothing depends on it. The same cleanup is happening on MeshPerformanceScanner's iterator class, on EasyLayout's compiler-generated class and on a top-level wrapper, so I am removing the attribute rather than updating its string.

The risk is any code that finds types through this attribute by reflection. I still need to search for readers of it before I remove it. A test should check two things: the nested class's native class pointer still resolves, and runtime class init still succeeds once the attribute is gone.